In the bet inviter dialog, the field that holds the checkbox state has a vague placeholder name. It makes no sense next to the option it feeds, so readers can't tell what it controls. Give it a name that says what the checkbox means, with no change in behavior.

BCDXUIBetInviter keeps a private bool, option1, that the "BtnOption1" click flips. The method that builds a new RENNETRABetInviterOption on each call copies it into that object's denyInviterUntilEndSession. The doc comment above the field says it is not reset when the panel is shown again, so the state carries over between invitations. None of that tells a reader that the toggle means "deny this inviter until the session ends"; you have to trace the assignment to learn it. I'll rename the field to denyInviterUntilEndSession, the same as the option member it feeds.

I'm leaving the "BtnOption1" case string alone. It probably matches a control name set elsewhere in the UI, and renaming it would break the click routing. The field is private, so the rename should stay inside this class, but I still need to check for any reflection or serialization that reads it by name. A test only has to confirm that toggling still flips the value, that the built option reflects it, and that it still persists across showings.